MainTutorialController has a leftover local list in each of two tutorial-step blocks. One is where highlighted items are moved onto the active tutorial layer, and the other is where they go back to their original layer. Each list is created and never used, so it adds clutter and an allocation for nothing. Remove both without changing tutorial behaviour.

In both places the code checks tutorialCounter < highlightedItems.Count, and then declares a fresh List<Transform> called itemTransforms. After that it loops straight over highlightedItems[tutorialCounter].GetComponentsInChildren<Transform>().ToList(). In the first block the loop sets each child's layer to activeTutorialLayer. In the second block it puts each child back on its original layer. itemTransforms never appears again in the parts I'm changing, so it probably is a leftover from an earlier approach. It allocates a list on every step and may trigger an unused-variable warning.

The fix is to delete both declarations and nothing else. I could instead have the loops fill itemTransforms, but nothing consumes that list, so it would just be more dead code. Both lists are local to their if-blocks, so no other part of the class can depend on them. I should still build to confirm that. Tutorial behaviour doesn't change. A test, if one exists, should check that layers are swapped to activeTutorialLayer and then restored, step by step.